The entity classes for the dentistry model, including t_user_khoakham_set, are still written against the old Entity Framework object layer in System.Data.Objects.DataClasses. The project is moving to the newer Entity Framework, where those types live under System.Data.Entity.Core.Objects.DataClasses. Until each entity class points at the new types, the project cannot build against the new framework, and the entities would not match the context. The entities must keep the same behaviour: the same keys, the same nullability rules, the same user relationship and the same serialization.

Today t_user_khoakham_set derives from System.Data.Objects.DataClasses.EntityObject and is marked with that namespace's EdmEntityTypeAttribute. Its scalar properties use EdmScalarPropertyAttribute and StructuralObject.SetValidValue from the same namespace. UserID and KhoaKhamID are key members and are not nullable. Notes is nullable and has no equality guard. The t_users navigation and t_usersReference go through IEntityWithRelationships and RelationshipManager on the relationship "dentistryModel.t_user_khoakham_set_ibfk_1". Every one of these references is fully qualified with global:: and points at the old namespace.

The problem is only where those types live. In the newer Entity Framework, EntityObject, StructuralObject, EntityReference, IEntityWithRelationships and the Edm attributes live under System.Data.Entity.Core.Objects.DataClasses. Once the project references that framework and no longer relies on the old one, each of these names stops resolving. The object layer also probably stops recognizing the attributes, because the old and new attribute types are different types. So I need to point every qualified name at the new namespace. This covers the class attribute, the base class, the three property attributes, the three SetValidValue calls, the navigation attribute, the casts in all four accessors, and the EntityReference return type.

I could add a using directive or a namespace alias and shorten the names. The file is written entirely in fully qualified global:: form, though, and the sibling entity classes follow the same convention. Keeping that form and replacing only the namespace prefix keeps the files uniform and avoids any risk of name clashes with the model's own types. Moving to POCO entities with a DbContext is a much larger redesign and is not what this task needs. The EntityObject-based classes still work under the new framework once their namespaces are right.

Behaviour has to stay identical, so I will not change any argument, flag or string. KhoaKhamID keeps SetValidValue(value, false), so a null still throws the ConstraintException its comment describes. Notes keeps SetValidValue(value, true). The equality guards on UserID and KhoaKhamID stay as they are, and so do the ReportPropertyChanging and ReportPropertyChanged calls around each assignment. Assigning null to t_users still clears the link without touching UserID. The t_usersReference setter still ignores a null. The relationship name string and the role "t_users" stay exactly as they are, because they must match the model's relationship definition.

This file is only one part of the work. The other entity classes, such as t_user_noikham_set, t_user_group_set and t_servicecard_type, need the same namespace change. The ObjectContext class and any assembly-level relationship attributes probably need it too, along with code that uses ObjectQuery, ObjectSet, EntityKey or MergeOption from the old namespaces. The project references also have to switch to the new framework package. Any hand-written partial class that implements OnUserIDChanging or similar hooks should still need no change, since the partial method signatures stay the same. The model and metadata loading also still needs a look so the context finds these types.

A test should load a t_user_khoakham_set through the context and confirm it is tracked with a composite key of UserID and KhoaKhamID. It should check that setting KhoaKhamID to null throws a ConstraintException, while setting Notes to null succeeds. It should check that assigning a t_users instance links through t_usersReference, and that assigning null to t_usersReference leaves the existing reference in place. Finally, the entity should still round-trip through DataContract serialization with IsReference set.